In UpdateDownloadViewModel.OnInitialized, the temporary download path sits in a local called `text`. That name hides the fact that this one path is assigned to every SkuItem and is also handed back in Result on success. The variable should get a name that says what it holds, with no change in behaviour.

OnInitialized calls Path.GetTempFileName, which creates an empty file, and keeps the returned path in a local named `text`. The ForEach delegate gives that path to every item in VersionInfo.Items. Later, Result becomes a tuple of the success flag and either that path or string.Empty. Nothing about `text` says it is a file path, let alone the one temp file shared by all items. A reader has to trace it back to GetTempFileName to see why every item gets the same value. I'll rename it to `tempFilePath` where it is declared, inside the lambda, and in the Result assignment. Other meaningless names elsewhere in the project, like `c`, `lau` and `continueWithSmth`, are getting the same treatment.

This is only a rename, so the logic stays the same. The shared-path behaviour, the message on failure and the empty string on failure are all left untouched. The lambda captures the local by name, so the rename has to be applied consistently for it to compile. No new test is needed beyond the existing ones still passing. If I add one, it should check that every item and a successful Result end up with the same temp path.